On a first start, before any language has been chosen, the game shows its screens in Chinese. The views are written in English, so English should be the default until the user picks a language. The language the rest of the app uses should also match what the UI shows from the moment the game starts.

In ToolbarRoot.Start, UI.Language is read from PlayerPrefs under ScreenLanguage.LanguageSetting, and the fallback is "cn". That means a fresh install comes up in Chinese even though the views themselves are in English. I'll change the fallback to "en". The language has to be set before ScreenProgress.Init and ScreenBase.Initiate, because screens read UI.Variables while they set up, so the ordering stays as it is. Separately, UnitySystemUtil.Language, which takes a LanguageCode, is never set at start. It probably only gets set when the user picks a language on the Language screen, so after a restart it may disagree with UI.Language. I'll set it right after UI.Language: "cn" maps to LanguageCode.Chinese and anything else to English. That matches the new default and covers unexpected stored values.

I still need to check that the Language screen writes the same strings ("cn"/"en") and that it keeps UnitySystemUtil in sync when the user switches. Tests should check two things. First, that a new data folder starts in English. Second, that a kept "cn" is restored after a new start, with both language settings agreeing.